The per-frame steps of the VR renderer can only be run from inside the renderer itself today. These steps re-read the head pose just before the XR camera renders, apply tracked hand poses, move the audio listener, send the network pose and place the world-space menus. Other parts of the mod, and any checks of this behaviour, cannot invoke one step on its own. They have to go through the whole frame. I want each step reachable individually within the mod, with no change to what any step does, so the frame logic can be driven and verified piece by piece.

Right now `UpdateCameraBeforeRender`, `ApplyTrackedPoses`, `UpdateAudioListener`, `UpdateTrackedHands`, `UpdateNetworkPose` and `UpdateWorldSpaceMenus` are all private on the partial `VrRenderer`. Each has its own guard. `UpdateCameraBeforeRender` returns early for any camera other than `xrCamera`. `ApplyTrackedPoses` does nothing outside the world or without a local player, and otherwise reuses `latestLeftController` and `latestRightController` instead of polling OpenVR. `UpdateTrackedHands` also bails out when there is no player. `UpdateNetworkPose` sends untracked hands as zero position, identity rotation and a false tracked flag. `UpdateWorldSpaceMenus` closes the pause menu after 2 m of horizontal movement, comparing squared lengths against 4.

Other partial files of `VrRenderer`, such as the start-up code that hooks `UpdateCameraBeforeRender` to `beginCameraRendering`, can already see private members. So the need is for types outside the class to call these steps. That probably means the surrounding frame code or tests. Private access blocks that completely.

I'll widen these six methods to `internal` and leave their bodies alone. The class is `internal sealed`, so `public` would give nothing more, and `internal` keeps them out of any outward surface. I could keep them private and add thin forwarding wrappers, but that doubles the names for no gain. Calling them by reflection from outside would hide breakage until run time. Neither approach is worth it.

Once these methods are reachable, callers can run them out of their usual order, and the existing guards are what keep that sane. If someone calls `ApplyTrackedPoses` before `RenderFrame` has cached anything, it uses whatever `latestLeftController`/`latestRightController` currently hold. I still need to check how default controller states behave there. Callers that rely on the old frame order should be reviewed. Tests should pin a few behaviours:
- `UpdateCameraBeforeRender` leaves non-XR cameras untouched.
- `ApplyTrackedPoses` is a no-op without a player or outside the world, and `UpdateTrackedHands` is a no-op without a player.
- `UpdateNetworkPose` encodes untracked hands exactly as zero and identity with the flag cleared.
- The pause menu closes only beyond 2 m of horizontal travel.